The iOS SDK login callback, EnterGame, uses unclear local names: its field dictionary is called `sbl` and the request object is called `hs`. This makes the coroutine hard to read and maintain. It is part of a wider cleanup of cryptic identifiers across the client. The names should say what they hold, and behaviour must not change.

EnterGame takes a dictionary of SDK account fields. It copies every key/value pair into a WWWForm and posts that form to the sdklogin endpoint. It yields on the request and prints the response text. If there is no error and the text equals "success", it calls UIMsgReceive.instance.SDK_BtnClick(). On an error it logs "www error = " plus the error. The parameter `sbl` and the request `hs` say nothing about what they hold, and it is unclear what they were meant to stand for. I'll rename the parameter to `loginFields`, and update the XML doc param tag to match, and rename the request to `www`. The `www` name matches how the other coroutines in the client name their request objects.

This is purely a rename. The URL, the form building, the success check and the log text stay identical. Callers pass the dictionary by position, so they probably need no change, but I should still grep for named-argument uses of `sbl`. The `<param name>` in the summary must be updated too, or the doc comment warns. No test is needed beyond confirming that the project compiles and that an iOS login still reaches SDK_BtnClick on a "success" response.